Two methods in AppData use a local called `num` for two unrelated counts. In the port-arrival code it counts how many booked passengers get placed directly on the pier. In the passenger-booking code it counts how many passengers a ship draws from attendance points. A generic name that carries different meanings in different methods makes both routines harder to follow and easier to get wrong when someone edits them. I want each local to have a descriptive name that says what it counts. Behaviour, logging output and randomness must stay exactly as they are.

In the pier-placement block, `num` starts as 40–59% of `reserveNum`. It becomes `reserveNum / 3` when `save_.ints[58]` is zero or when the ship re-enters the port it last visited. It is raised to at least `ClampMax(5, reserveNum)` when it falls under 5, and then capped by `walkCount`. After that it drives a loop that creates a human per iteration, decrements it, and sets it to zero and breaks when no waypoint is found. In the booking routine, `num` starts at `totalPt`, gains one for every 400 attendance points, may gain one more on a percent roll against the remainder, is logged, and bounds the loop that increments `reserve_` on randomly chosen characters. These are two different quantities with the same name, and the comments around them already describe "placing" and "passengers". I want the identifiers to say the same.

I'm choosing a plain rename in each method, `placeCount` in the first and `passengerCount` in the second, rather than pulling the logic into helpers or merging the two uses. A helper would change structure and risk moving calls to `AppData.Random`. That would shift the random sequence, and this change should leave it alone. A rename changes no evaluation order, so the calls to `Random`, `ClampMax` and `RandomChoice` happen in the same sequence with the same arguments.

I need every occurrence in each scope, including the ones inside the nested loop and after the `wpt == null` break, because a missed one would either fail to compile or refer to a different variable if the name is still declared elsewhere. I also need to confirm that neither new name collides with an existing local or field in those methods; I probably want a quick scan of each method body. In the booking method the log line concatenates the count into the string, and only the variable name changes there, so the printed text is identical. The `for` loop index `i` is reused in both loops of that method and stays untouched.

Since this is a pure rename, I don't need a new behavioural test. Any existing tests that fix the random seed and check pier placement counts or `reserve_` totals should still pass unchanged. If there are none, a seeded run that compares placed humans and reserve counts before and after would confirm that nothing moved.